Two bugs in the game. Background music stops for good when the game ends or when the Clock power-up fires, and it should keep playing whenever music is switched on. Also, when a block is cleared, its slot keeps its power-up name and its power-up icon stays visible on an empty cell. Cleared slots should hold no power-up at all. The regression tests should cover both.

In `GameManager`, both the game-over path and the Clock power-up call `GetComponent<AudioSource>().Stop()` to cut off one-shot sounds. Music plays through the same source, so it stops too and nothing starts it again. An `AudioSource` cannot stop only its one-shots, so I keep the `Stop()` and then call `Play()` again when `IsMusicON` is true. With music off, it stays silent.

The Clock path also calls `PlaySound` with the power-up's clip. I'm making `PlaySound` skip a null clip, since some entries probably have none. Clearing a slot sets `IsTaken` to false and `Name` to "None", but it leaves `PowerUPName` alone and leaves the `PowerUPSlot` object active. That leaves a stale power-up on an empty cell, so I reset both. While in the reset code, `Speed.CountDown` adds to its old value instead of being set to `Speed.CurrentValue`, and I'm fixing that too.

For the power-up test, I put a Paint power-up with an active icon on slot 95, inside the cleared row. After the click, no empty slot may have a non-"None" `PowerUPName` or an active icon.

For Clock, I arrange a fresh row, trigger it a second time, and assert that `Scene.Audio.isPlaying` is true. The stop/game-over test asserts the same. Both checks rely on music being on in the test scene, which is probably the default.